The Log extension methods on Exception in CyraVel.Configuration.Logging do nothing, so any exception passed to them vanishes without a record. Both overloads should actually record the exception as an error, and the overload that takes a function source should say where the error came from.

Both overloads of Log on Exception have empty bodies, and their doc comments admit it: the first has no effect, and the second takes FunctionSource but ignores it. Callers probably assume something gets written, yet errors are silently swallowed. The least invasive fix is to write to System.Diagnostics.Trace with TraceError. That brings in no logging library, gives the errors error severity, and leaves it to the application's configured trace listeners to decide where output goes. I considered Console or a file, but both would force a destination on every consumer.

The first overload traces ex.ToString(), so the type, message and stack trace all go out. The second formats "{0}: {1}" with FunctionSource in front. FunctionSource could be null, which just formats as empty. A null ex would throw in the first overload but not in the second. Because TraceError is marked Conditional("TRACE"), both calls compile away in builds without the TRACE symbol. The doc comments need rewriting to match. A test should attach a listener and check that an error-level entry holds the exception text, prefixed with the source in the second overload.